The console (017) code is being compiled against the shared live-monitor layout type and play-state type, but it refers to layouts and play states by many names those types do not have. These include its button and tag names, screen-code names, log ids, numbered MODE_n/VALUE_n names, and states such as a temporary play or a reverse. The console does not build as a result. Each name the console uses should resolve. Where a console layout or state is the same as an existing one, it should share that value. Where it is not, it needs a value of its own, and existing values must not move.

The layout enum in this namespace, probably the AreaModeType that the console reaches through ImageAreaUC, already has the main layouts. Alongside them it carries a few caller aliases, such as One and OneArea for OneMode. It ends with a short run of layouts that have their own values, starting at INI + 1: Normal, Standard, MAIN, PTZ1SCREEN and Live. The play-state enum further down works the same way. It has aliases such as PLAY_STATE_LIVE and LiveMode for Live, own values continuing after SequenceLive (Stop, Pause, NONE), and then Search. None of the console's vocabulary is there. Split4, S4PX1, AreaMode_4, SCREEN4, 田型2x2, RealTime, TmpStop, Limited and the rest all fail to resolve.

I am adding the console's names to these same enums rather than giving the console its own types. The console already imports this layout type under an alias and passes it into AreaModeToScreenCnt and GetScreenCount, so a second type would need conversions at every boundary. Most of these names describe the same layout under a different label. I check each one against the console's switches and screen codes and point it at the matching existing member, so a value keeps one meaning whichever name reaches it. The MODE_n and VALUE_n names are plain numbers in the console, so each one is bound to the literal value n and not to a guessed layout.

Some console names match no existing layout: the Plus and Lan layouts, the custom AreaLayout entries, the dewarping and digital modes, and the upper-case FIVE_CC-style names. For these I add a new run that continues from Live + 1. For the play states I do the same from Search + 1, adding TmpPlay, Reverse, REPLAYING, DOWNLOAD and CropProcessing. Appending after the current last member leaves every existing numeric value where it is. That matters if these ints travel to other processes or are stored anywhere, which still needs a look.

Name clashes are the first thing to watch. A member name may appear only once per enum. The layout enum already has Normal and Live, and the play-state enum already has Live, Play and NONE. So the console's own "Normal" has to be a play-state alias (Normal = Live), and console spellings that differ only in case, such as LIVE, PLAY, STOP, none and pause, are separate identifiers that need checking one by one. Non appears in both enums, which is fine because they are different types.

Aliases also have consequences elsewhere. If console code switches over two names that share a value, the compiler rejects the duplicate case label, so those switches probably need to use one name per value. ToString on a shared value may return any of its names, so any logging or persistence by name should be reviewed. Enum.GetValues yields duplicates, so any loop over it that builds menus or tables should be checked as well.

A test should confirm that the existing members keep their numeric values, both in the layout enum (OneMode through SixtyFourMode, Normal through Live) and in the play-state enum (Stop, Pause, NONE, Search). It should confirm that a sample of console aliases equal their intended layouts, for example SCREEN4 and 田型2x2 equal FourMode, Limited equals PlaySD, and TmpStop equals Pause. It should also confirm that each MODE_n equals n, that the new own-value members are all distinct and greater than Live or Search, and that the console project compiles.